The broker queue base class no longer builds against the current messaging and queueing API. Several names it uses have changed: the flooding-protection option for its waiting queue, the queue-message flag that marks a request, and the normal send priority. The consumer-removal broadcast now returns a different awaitable type, and the waiting queue no longer offers the peek call used for the idle check. The class needs to compile again and keep its current behaviour: a bounded queue that rejects overflow, refusal of request messages when there are no consumers, and a 250 ms limit on the removal broadcast.

Right now the constructor builds the waiting RequestQueueConsumer with a 131072-message limit and the Successive flooding-protection method. The enqueue path looks for the Reserved3 flag, or a timeout of zero or less, to decide whether a message has to be refused when no consumer exists. Consumer removal awaits BroadcastRequest<GenericResponse> and chains TimeoutAfter onto it with a 250 ms limit. The idle wait calls waiting.TryPeek before and between the Task.Yield calls. The send path uses MessagePriority.Normal. Each of these refers to a member that the updated API probably no longer has under that name or in that shape.

Most fixes are direct mappings. The comment above the constructor says TryEnqueue reports whether a message was accepted, so the option I need is the one that rejects overflow, which is DropRequest. I should not pick the waiting or blocking option that the logger now uses as BlockConsumer. The exchange now maps its IsRequest flag to QueueMsgFlags.IsRequest, so that is the flag the refusal check should test. Reserved3 was probably the old name for that bit. The comment above the check still names Reserved3 and needs a look later. Normal becomes NormalPriority, matching HighPriority in the logger.

BroadcastRequest probably returns a ValueTask now, while TimeoutAfter expects a Task. I could add a ValueTask overload of the timeout helper, but calling AsTask at this single call site is smaller, and the ValueTask is still consumed only once. For the idle check, waiting.Count == 0 tests the same thing as a failed TryPeek. Both are only a snapshot under concurrency, and the yields are just a short courtesy wait, so a race costs nothing beyond what it costs today.

The other files are being updated the same way, for example the logger's priority and queue options and the exchange's error codes, so the whole build should be checked afterwards. Tests should cover three things. TryEnqueue returns false once the queue is full rather than blocking. A message flagged IsRequest, or one with a timeout of zero or less, is refused when the queue has no consumers. Consumer removal still finishes when the broadcast does not answer within 250 ms.